The Revit add-in's forms keep their external event and UI application in cryptic fields such as xx, x, u and uu, and their constructors take parameters named e, a, x or ee. The names differ from form to form and read badly. Give them clear, consistent names across every form so the code is easier to follow and maintain, without changing behaviour.

Right now LineSelectionForm stores its ExternalEvent in xx and its UIApplication in u. Its constructor takes them as e and a. The click handler calls xx.Raise() and then hides the form. The other forms hold the same pair under names like x, uu and ee, and ProductSelection also keeps its document in d. None of these names say what they hold. The single letter e is also a poor choice here, because the event handlers already use e for their EventArgs.

I'm making this a pure rename. The fields become externalEvent and uiapp, and the constructor parameters take the same names, so the constructor has to assign through this. ProductSelection's d becomes doc, which matches the doc field the other forms already use. I'm leaving uidoc, doc and the UIdocument/_doc parameters in this form as they are, to keep the change narrow. Each form's uses of the old names, mainly the Raise() calls, need updating. Callers pass arguments by position, so they probably need no edits, but I should search for any named-argument calls to be sure. A build is the real test: the forms should still raise the event exactly as before, and LineSelectionForm should still hide rather than close.